Jogging the activated motor up or down in the ACS view works only when the motor is one specific concrete motor implementation. Any other motor type fails when jogged. The view should jog whatever motor is activated, through the general motor interface, and not depend on the AuroraMotor assembly.

Right now JogUp and JogDown cast ActivatedMotor to AuroraMotorBase before calling Jog(-1, JogSpeed) or Jog(1, JogSpeed). Any activated motor that doesn't derive from that base class throws an InvalidCastException on a jog button. It also ties this view to the AuroraMotor namespace for that one cast. Since this file changes alone, I'm assuming the declared type of ActivatedMotor, probably an interface from Aurora.Api, already exposes Jog with a direction and speed. I still need to confirm that signature so the call binds to the same method with the same arguments.

The fix is to call Jog on ActivatedMotor directly and drop the cast and the using directive. The direction signs stay as they are: -1 for up, 1 for down. One edge case remains. If ActivatedMotor is null, the call still throws, just as it does today. A test should check that jogging a motor that isn't an AuroraMotorBase passes the right direction and JogSpeed through.